The mask-parsing code in the masked numeric input control is hard to read. The integer and decimal mask parsers take a parameter called `d` and count with locals called `num` and `num2`. The mask setter stores the position of the decimal point in another `num`. Anyone checking why "##00" gives at most 4 and at least 2 integer digits has to work out what each counter means. I want these names to say what they hold, with no change in behaviour: the same masks are accepted, the same ones are rejected, and the same digit limits come out.

Right now `ParseIntegerMask` walks the mask string one character at a time. Each '#' increments `num`, but if `num2` is already nonzero it throws "Invalid input mask". Every other permitted character increments `num2`. At the end it sets `maxIntegerDigits = num + num2` and `minIntegerDigits = num2`. `ParseDecimalMask` does the mirror image: '0' increments `num2` and throws if `num` is already nonzero. Its `maxDecimalDigits` and `minDecimalDigits` come out the same way. In both methods `num` counts the optional '#' digits and `num2` counts the required '0' digits. The setter code uses `num` for a different purpose, to hold `Mask.IndexOf('.')`. That choice of routine depends on where the point sits: last, first, or in between. So one name means two things in the same class, and none of the names say what they count.

I'm going to rename the values for what they are: `mask` for the parameter, `optionalDigits` and `requiredDigits` for the counters, and `pointIndex` for the position of the decimal point. I considered something bigger, such as folding the two parsers into one routine with a direction flag, because they are near mirror images. I'm not doing it. The ordering rules differ, '#' before '0' on the integer side and '0' before '#' on the decimal side, and merging them would make that asymmetry harder to see than two short methods do. Renaming keeps every comparison, exception message, substring bound and assignment exactly as it is. The summary comments with the "##00" and "00##" examples already describe the methods correctly, so they stay.

The edge cases to preserve are the masks with the point at either end. A trailing point sends `Mask.Substring(0, Mask.Length - 1)` to the integer parser. A leading point sends `Mask.Substring(1, Mask.Length - 1)` to the decimal parser. Otherwise the integer part `Substring(0, pointIndex)` and the decimal part `Substring(pointIndex + 1, Mask.Length - pointIndex - 1)` are split out. The other branches of the setter are left alone. Nothing outside these methods refers to the locals, so no callers need to change. The related cleanup in other control files, such as dropping redundant `(object)` casts in the tree view item, is separate and unrelated to this logic.

Tests should pin the results for "##00" (max 4, min 2 integer digits) and "00##" (max 4, min 2 decimal digits). They should also cover a mixed mask such as "#0.0#", plus masks with a leading and a trailing point. Rejection should be checked too: "0#" as an integer mask and "#0" as a decimal mask should both throw "Invalid input mask". Running those before and after the rename confirms that behaviour is unchanged.